The `Ux.Input` helper has gathered inconsistent parameter names across the POS views. Call sites spell the same options in different ways, such as `max` versus `maxLength`. The inputs should use one canonical set of option names so that call sites read uniformly, and any alias that stays in use should be caught.

In this file, the serial capture view builds its IMEI or serial field with `Ux.Input` and passes the length cap as `max:`. The cap is 24 for IMEI and 80 otherwise. Other views pass the same concept as `maxLength:`. Flag names vary as well: `numeric`, `numbers`, `pin`, `initial`, `select` and `placeholder` all appear. This is probably because `Ux.Input` accepts overlapping names or aliases. I am settling on one signature that uses `maxLength`, `digits`, `decimalInput`, positional initial text and `enabled`. Every call site has to move to it, including `ShiftChangeView`, `TaxFreeView`, `OrderTakingView` and `ScanView`. Banners move from `id:` to `testId:` in the same pass.

Here the only change is renaming `max:` to `maxLength:`. The limits stay 24 and 80, and `PosSerial.Check` still does the real format check. Once the old names are gone, the compiler will flag any leftover call that uses them. A test should confirm that the serial TextBox's MaxLength is still 24 in IMEI mode and 80 otherwise.